During a match the in-game HUD has no end-to-end test, and the scoreboard has a visible bug: every row opened with Tab shows a kick button, even though kicking belongs only to the lobby's kick list. The scoreboard rows should show no kick button unless something explicitly enables it. Beyond that fix, we want a test with real players that proves the match HUD works. Escape opens and closes the options menu with its quit button. Tab shows every player's name. Chat reaches all players. Joins and leaves during the running match are announced. A seeker's kill shows a card with the hider's name.

The scoreboard row prefab, ScoreboardEntry, is built by adding a UIScoreboardEntry to a UI root and calling Fill(). It is shared with the lobby's kick list, and nothing turns its kick button off, so the in-match scoreboard probably shows kick buttons to everyone. The smallest fix is to hide kickButton's GameObject when the prefab is first built. The kick list then has to switch it on where it really wants it, and I still need to check that it does, or the lobby loses its kick control. Adding a separate prefab for the in-match scoreboard would duplicate the row for a single button, so I am not doing that.

For coverage I am adding one large test to RoundTests rather than several small ones. Each match needs two game processes sharing a sessions folder: Alice hosts, Bob joins, and the round starts. A single match therefore covers the options menu, the scoreboard, chat, the join and leave notices, and the kill card, so the costly setup runs only once. Carol stays on the main menu until she is needed. She then finds the STARTED session, joins it through the confirm step, and should end up spectating.

The hard case is brief notices. The "has joined the game!" display, the "has left the game" text and the kill card may vanish before one Do call's wait catches them. So I am adding a small helper, Catch, that keeps reading Screen() until the text appears or about 60 seconds have passed, then asserts on the last screen it read. I am checking the join notice on both Alice and Bob. I am waiting for SpectatingPlayerName before Carol quits, so her leave happens after she has fully joined. Chat names carry a suffix, so I am matching them with a regex, "Bob \(\w+\) : hello all", instead of exact text.

The test should show that Escape toggles QuitMatchButton on and then off again. For both Alice and Bob, holding Tab should list "Alice" and "Bob" with no KickButton, which pins down the prefab fix. Bob's message should show up on his own screen and on Alice's. The last step kills the hider: the seeker presses mouse 1, aims at P_Entity_Player_Hider(Clone), and presses mouse 0. The test then expects the host to show PlayerNameText set to the hider's name, resolved through Name(hider, alice).